The evreNo sender hands callers bare numeric error codes (5681, 5682) while reporting the failures through the shared OzError definitions. The two can drift apart, and readers cannot tell which failure a number means. The codes it returns should come from the same error definitions it reports, as in the other senders.

On failure the send routine returns 1 and fills errorMessage and errorCode. The message comes from _error.Report with an OzError constant, but errorCode is a literal. It is 5681 both when txSmsMessageResult is null and when the first result has a negative status. It is 5682 in the catch block after any exception while building or sending. Nothing in the code ties those numbers to the reported errors, so a renumbering in OzError would silently split them. The same cleanup is happening across the other senders, such as garviNia and Sunrise.

I will assign the OzError constants directly. The negative-status case uses EVRENO_ERROR_NEGATIVERESULT, and the exception case uses EVRENO_ERROR_ERRORWHILESENDING, matching what each path reports. The null-result path is the odd one. It reports EVRENO_ERROR_NORESULT but shares 5681 with the negative case, so I give it EVRENO_ERROR_NEGATIVERESULT rather than NORESULT. That keeps the code callers see the same as today. I still need to confirm that these constants actually equal 5681 and 5682. A test should check each failure path's errorCode against those values and that the return value stays 1.